The campaign map that comes after an episode intro misbehaves in two ways. The route animation runs much faster than intended. For episode 1 the route should take about ten seconds to draw, with "Pomiń" still available during that time, but the screen moves on early. Also, when the map opens for episode 10, the camera sits in the middle of the scene instead of at that episode's stop. The map should draw at real-time speed and frame the right stop for all ten episodes, so the story flow looks right before the first level.

In `MapCampaign.OnGUI`, every call adds `Time.deltaTime` to `time` and then calls the `RenderLineN` method for `Game.CURR_EPISODE`. Unity calls OnGUI several times per frame: for layout, for repaint and for each input event. So `time` probably grows two or more times faster than real time, and the route finishes, with the skip button probably going with it, well before the intended ten seconds. Separately, the switch that places `mainCam` has cases up to 9 and none for 10, so episode 10 leaves the camera wherever the scene put it. That is presumably near the origin.

I will gate both the time update and the render-line switch on `Event.current.type == EventType.Repaint`, so they run once per frame. I could move the timing into `Update`, but that would split the animation state from the GUI code that draws it. Guarding on repaint is a smaller and more local fix. The rest of OnGUI, including the buttons, still runs on every event, as immediate-mode GUI needs for input handling. For the camera, I will add a `case 10` that uses `vCam10`. I still need to check that this vector holds sensible coordinates.

The tests need to pin down both fixes. In the host-session story test, after skipping the intro I will print the map again at 5.5 seconds and expect "Pomiń" still present, which a double-speed timer would fail. In the per-episode screen test, I will set `Game.CURR_EPISODE` before each intro. Without that, the map always opens for whatever episode was left over, and episode 10's camera is never exercised. After "click Pomiń" lands on map_campaign, I will assert that the main camera's position has a magnitude above 50, which rules out a camera left near the scene centre.